Touching the time picker in the special event dialog crashes the app on machines where the on-screen touch keyboard is not at its usual install path. Touching the picker should never throw. If the keyboard program is absent, simply no keyboard should appear.

Right now RadTimePicker_TouchEnter calls Process.Start directly on the hard-coded TabTip.exe path under Common Files\Microsoft Shared\ink. When that file is missing, Process.Start throws, and this runs inside a touch event handler. The exception probably goes unhandled and takes the dialog down, or the whole app. The fix I want is to check first that the file exists and start the process only when it does. A missing keyboard then becomes a silent no-op.

I prefer the existence check over wrapping the call in a try/catch. Catching everything would also hide other failures I might want to see. The check still leaves a small window where the file vanishes between the check and the start, but that is unlikely. I'll put the path in a local so it isn't written twice, and update the comment. A test should confirm that touching the picker with TabTip absent raises nothing.